The form that assigns health identifiers to patient records no longer builds. It still names the patient type, the CoreCommon instance and the ContactController under the Abaki.Core.Dal namespace. The rest of the adapter already uses Talmevik.Core.Dal. Until this is fixed, the adapter cannot compile, and users cannot assign looked-up IHIs to local patients. The wanted outcome is that the form uses the same data layer as the rest of the adapter. Matching, the duplicate-IHI check and the update should behave as they do now.

The assign routine loops over the selected grid rows and reads each PatientDataP2K. If LocalId parses as a Guid, it loads the local patient through CoreCommon.Instance.GetPatient. A missing patient is reported as a failure. Next it builds a ContactController from the patient's ContactGUID and rejects an IHI that GetIHINumberExist finds. Finally it calls _helper.ValidateOrUpdatePatient with CoreCommon.Instance.CoreContext. All four of these references are qualified with Abaki.Core.Dal. The sibling adapter files already import Talmevik.Core.Dal, and one is dropping its Abaki.Common import. So this file is one of the places still pointing at a namespace the project no longer uses.

The fix is to requalify those references to Talmevik.Core.Dal, keeping the fully qualified form. I could add a using directive and shorten the names instead. But Patient and CoreCommon are common enough names that an import could make them ambiguous with other types in this file, and the explicit prefix keeps the data-layer boundary visible. The control flow and messages stay exactly as they are. A comment says ValidateOrUpdatePatient writes through a different context from the one fetched by HIDal.Instance.GetContext. That needs its own look and is not part of this rename.

I still need to confirm that Talmevik's CoreCommon exposes GetPatient and CoreContext, that its ContactController has the Guid constructor and GetIHINumberExist, and that _helper.ValidateOrUpdatePatient accepts the Talmevik context and patient types. Tests should first pin down that the form compiles. They should then cover these cases: a bad LocalId, an unknown Guid giving the missing-patient message, an IHI already on another contact giving the duplicate message, and a clean row reaching the update with an empty res.